Two public methods have misspelled names: `LoginOrSingOut` on the achievements component and `StartCarotineSendRestoreTimesToServer` on the in-app purchases component. The typos make the code harder to read and search. They should be spelled correctly, with every call site updated so behaviour stays the same.

In `ClickEffectButtonAction`, the ABOUT_GP_LOGOUT button plays a click and then calls `LoginOrSingOut` on `GameAchievements`. That method checks `PlayGamesPlatform.Instance.IsSignedIn` before acting. The restore-purchases path hides the restore form and then calls `StartCarotineSendRestoreTimesToServer`, which just starts the `SendRestoreTimesToServer` coroutine. Both names are typos, "Sing" for "Sign" and "Carotine" for "Coroutine". I am renaming them to `LoginOrSignOut` and `StartCoroutineSendRestoreTimesToServer`. The method bodies and call order stay exactly as they are.

These are plain C# methods, so the compiler will catch any call site I miss. The risk is string-based references: Unity inspector OnClick bindings, `SendMessage`, or `Invoke` that name these methods would break silently at runtime. I still need to search scenes, prefabs and the code for the old strings. The other changed files probably hold the remaining callers and definitions. A test only needs to confirm that the logout button and the restore flow still reach the same methods after the rename.